The existing weapon-button test stops at the Molotov button and never checks the newer bomb button. A bomb gift should show the new count on that button at once, and unlocking bombs should hide its lock icon. Both need test coverage so they cannot regress unnoticed.

The test already clicks btnWeaponMolotovs and checks that GrenadeManager switches to Weapon.Molotov with two Molotovs left. The WeaponNewBombs button is never checked. Its Count label and Lock sprite could drift from the inventory and the unlock state without any test failing. I am extending this test instead of writing a new one, because the play session is already set up and the weapon buttons are live.

I gift four bombs through InventoryManager.AddItemCount with TransactionType.Gift and assert that the Count label reads "4". This shows the label updates on an inventory change, not only when the button is built. Then I mark bombs as unlocked through the same preference key the game reads. I call UpdateLock on the WeaponNewBombs component and assert the Lock UISprite is disabled. I call UpdateLock directly because the lock state probably refreshes only when asked. I still need to check that UpdateLock is reachable from the test.